When the scale sends a tare or net weight that cannot be read as a number, or the tare request gets no reply at all, the weight reading crashes with an unhandled exception. It should fail quietly instead, with GetWeight returning false so the caller can retry or report it. One garbled frame from the serial link should not bring down the display.

GetWeight builds tareValue from the tare response, adding a leading minus when position 5 is not a space. It then calls float.Parse with the invariant culture on both tareValue and nettoResponse. The comment there already admits that a FormatException from this point escapes the handler above it. So any garbled or truncated reply throws out of GetWeight. The tare request has a second problem: PoloczenieClass.Send can probably return null on a timeout. That null goes straight into Encoding.ASCII.GetString, which throws an ArgumentNullException instead of the InvalidOperationException used for other bad replies.

I am switching both parses to float.TryParse and returning false on failure. GetWeight already reports failure through its bool result, so this fits the existing contract better than wrapping the parses in another try/catch. Because TryParse with an explicit style replaces Parse's default, I am passing NumberStyles.Float | NumberStyles.AllowThousands so the same inputs are still accepted. That style keeps leading signs and decimal points, which matters since tareValue may be prefixed with "-". For the null buffer I am throwing InvalidOperationException("Invalid response"), so it lands in the same handling as the "TO" prefix check. Tests should cover a non-numeric tare, a non-numeric net value, a negative tare, and a null Send result.